When a jewel cabinet in a stash house is smashed, some of the broken glass stays in the world after the mod shuts down or cleans up. The bug happens in all four places where a cabinet can be smashed. Every smashed-glass prop a cabinet swaps in should be tracked and removed with the rest of the robbery's entities. Otherwise leftover props pile up and get in the way the next time the house is used.

At each of the four cabinet-smash sites, the code hides the intact glass, makes glassroot and glassrootb visible, and records the smashed pieces in JewelCases_Smashed for later removal. But glassrootb is added twice and glassroot never is. Both are then marked as no longer needed, so nothing holds a handle on glassroot. That prop survives cleanup, while glassrootb is probably deleted twice (that needs a check to confirm it does no harm).

The fix is to add glassroot once and glassrootb once at every site. One could instead loop over both props or factor the four copies into a helper. But the blocks are otherwise identical, and a one-line correction in each keeps the fix small and easy to check. Whatever walks JewelCases_Smashed at shutdown needs a look to confirm it deletes every entry that still exists. The MarkAsNoLongerNeeded calls that follow should stay, because deletion goes through the list.

A test should rob a jewel cabinet, then quit the host and assert that no entity with the broken-glass model still exists. This pins down that both halves of the smashed case go away, not just one.